The level-flow tests leave two player paths unchecked. When the last goal of level 5 is done, the tests press Restart on the finish panel, but never check that Continue moves the player on to level 6 and unlocks it. The pause panel is checked only for freezing time and for asking before leaving to the map; its Restart option is never used. I want both paths covered, so that a broken level progression or a restart that keeps old level state is caught.

The finish-panel test already plays level 5 to the end, checks that three stars show and that `levelStars` is saved in player.dat, then clicks `RestartButton` and expects the start panel for level 5 again. Restarting the same level is the less important path. What players do most is continue. So I switch that step to click `ContinueButton`, wait, and check that the start panel title reads "Level 6: goals" and that `Player.I.MaxAvailableLevel` is 6. That proves the next level is both opened and unlocked. The trophy check after `Restart()` stays as it is. I rename the test to say it continues to the next level.

The pause test currently only freezes, continues, and then leaves through `MapButton`/`YesButton` to "MetaMap". To show that a restart really resets the level, I first change the level: click `Stone` and wait 6 so the stone is removed. Then I pause, click `RestartButton` and confirm with `YesButton`. After the reload, the start panel's first task should again read "Remove stone (2)" with the original markup, and `ObjectsManager.I.GetObjectById(Stone)` should return the stone again. Checking both the task text and the object catches a restart that reloads the UI but keeps the removed world object, or the reverse.

After the restart, the start panel and probably one more dialog need dismissing, so I click `OkButton` twice before pausing again. How many dialogs level 5 shows at its start still needs a check against the level. The existing map-exit check then runs unchanged at the end. Engine code should not need to change. If one of these assertions fails, that points to a real defect rather than a test problem.